The XML editor save test can pass or fail for the wrong reason. It waits until the FIX port is listening, but that says nothing about whether the save has run to its end. The test should wait for the acceptor restart that ends the save, and only then check the files, config and notification.

Today the test stops the acceptor, calls EditAndSave, and then uses WorkDir.WaitFor until WorkDir.Listening reports the FIX port open. The comment says restarting the acceptor is the save's last step. Even so, probing the socket is an indirect signal. The port can appear to be listening before the save's bookkeeping settles, or a stale listener could satisfy the probe. Either way the later asserts on FIXFSRA2.xml, the ConfigHandler AppDataDictionary and the "Saved" notification can run too early.

My plan is to subscribe to QuickFix.OnConnectionStatusChanged before the save and set a flag in the handler. The test then waits on that flag, which ties the wait to the restart event itself. After that it asserts that the port is listening. I am assuming the event fires on acceptor start. That needs a look, along with whether StopAcceptor raises it. The subscription is made after StopAcceptor, so a stop notification from that call should not flip the flag. Whether the handler stays attached and affects other tests also needs a look.